The Keys and Values getters in the null-key dictionary wrapper build a list in a temporary local and then return that local on the next line. Tidy this to return the list directly, so the getters read cleanly while behaviour stays exactly as it is.

When `_hasValueAtNull` is set, the Keys getter copies `_innerDictionary.Keys` into a new `List<K>`, appends `default(K)` through a collection initializer, stores the list in `keys` and returns it. Values does the same with `_innerDictionary.Values` and `_valueAtNull`. The locals are assigned once and returned right away, so they add nothing. Returning the initializer expression directly produces the same list with the same contents in the same order. This is purely cosmetic. The same tidy-up fits the time-zone offset getter elsewhere, which also returns a temporary holding `GetUtcOffset(DateTime.Now).Hours`.

The early return of the inner collections when there is no null value stays as it is. So does the noted quirk that the null key comes last in Keys and Values but first during enumeration. I am not touching that ordering. Existing tests for Keys and Values, with and without a null-key entry, should still pass unchanged. They should pin down that the null key or its value is the final element.